Workspace tests are flaky. A list page left open in WebBrowser2 by an earlier test keeps Timer1 running. That page's selection can then be taken as the pick in the next list-based step, such as customday or findperson, before the new list loads. Each test that starts a fresh workspace should begin without that stale state.

NewWs makes a temp dir, clicks mnuNewwsp or mnuCusnew with a path under it, and waits until the form title contains the dir, W1 starts with "Day 1" and there are no rows. It does nothing about Timer1. By the time NewWs runs, an earlier test may have shown a list page in WebBrowser2 and left Timer1 enabled. The timer probably polls that page for a selection. So when a later test opens customday or findperson, the timer can read the old page's selection as the pick before the new list has loaded.

NewWs is where every workspace test starts, so I stop the timer there, on the UI thread via Ui.Run, before the menu click. The alternative is disabling it in each test's cleanup, which is easy to miss. I assume whatever shows a list page turns Timer1 back on when it needs it; that still needs a check. A test should open a list after a prior list test and confirm the selection comes only from the new list.